The repository, view and result data providers, and their caches, are registered with ObjectScope.ApplicationOnly. The same happens with ProductionUnitOnly or Session in other providers such as batches, farm groups and breeds. We want all of these providers and caches registered under the plain Application scope so they share one consistent lifetime. We also want the unused namespace imports in these files cleaned up.

Right now each provider description and cache description picks its own scope. RepositoryDataProvider and its editor and repository caches use ObjectScope.ApplicationOnly. The result model and criterion providers and ViewDataProvider do the same. The production-unit repository provider uses ProductionUnitOnly, and the batch, farm group and breed providers use Session. I am putting all of them on ObjectScope.Application. Each file only changes the constructor argument, so the cache keys and the Load callbacks (LoadRepositoryEditors, LoadRepositories and the others) stay as they are. I am not adding a per-file mapping or a new scope value, because one shared scope is the point.

One thing still needs a look. The comments say LoadRepositories and LoadBreeds depend on the farm selection passed to PreloadAsync. If those full caches now live for the whole application, I have to check how they get invalidated or reloaded when the selected farm changes. The same question applies to the Session-scoped caches after logout. While I am in these files I am also dropping the imports that are no longer used, such as Memento, Data.Entities and Data.Clients. A test should resolve each provider and confirm it reaches the same instance and cache under Application scope. It should also check that switching farms does not serve stale repositories or breeds.